The provider settings and upload controls use an unqualified `Localization` to find their resource directory and localized messages. As the module's own namespaces grow, that short name can stop resolving cleanly to DotNetNuke's localization class. Every control should reliably reach the DNN localization API, so the build stays clean and labels and error messages such as the catalog attach and drop failures keep showing their localized text.

Right now `Page_Init` builds `LocalResourceFile` from `TemplateSourceDirectory`, `Localization.LocalResourceDirectory` and "/Settings". The attach and drop handlers fill `lblError` with `Localization.GetString("AttachFailure" …)` or `("DropFailure" …)` and append the returned message. The bare name depends on how VB resolves it. VB looks through the enclosing namespaces, here `Services.Search.IndexingServiceSearchProvider`, `Services.Search` and `Services`, before it falls back to file imports. A namespace or type in the project named `Localization`, or something under `Services` or `Entities`, would probably shadow the DNN class. I still need to confirm what is causing it. The same pattern appears in the other storage, search and upload settings controls, and in a base class reference of the form `Entities.Modules…`, so they all need the same fix.

I'll write the full name `DotNetNuke.Services.Localization.Localization` at each call. I'm choosing this over an import alias because the fix then lives in the line itself and does not depend on per-file imports, which reach only part of the lookup. Behaviour should not change: same resource file path, same keys, same " (Msg: …)" suffix. A build confirms the name resolves. A quick check should show localized AttachFailure and DropFailure text on the settings page.